Several disposable classes here, including DisposableCollection, NativeResource and UnmanagedString, name their protected virtual dispose-with-flag method Dispose2, Dispose3 or Dispose4 instead of following the standard Dispose(bool disposing) pattern. This is confusing and breaks the usual override convention for derived types. Each class should expose the conventional protected virtual Dispose(bool) while keeping cleanup behaviour the same.

Each class implements IDisposable with a public parameterless Dispose that calls a numbered helper (Dispose2 in DisposableCollection, Dispose3 in NativeResource, Dispose4 in UnmanagedString) and then GC.SuppressFinalize(this). The helper is protected virtual, takes a bool disposing marshalled as U1, and does the real cleanup when disposing is true. The numeric suffixes carry no meaning that I can tell. Anyone deriving from these types or reading them expects Dispose(bool), and the odd names hide the pattern. The sibling classes elsewhere (DisposableList, NativeBufferHolder, NativeBuffer, UnicodeStringHandle, UnicodeStringHolder) have the same suffixes, so I rename them all together to keep things consistent.

The fix is a plain rename of each helper to Dispose(bool) plus updating the one call inside each public Dispose. Dispose() and Dispose(bool) differ by parameter count, so there is no overload clash. I keep the attributes (HandleProcessCorruptedStateExceptions, MarshalAs U1) and the unsafe modifier where they are, and I leave the bodies alone. I still need to search the project for any other callers or overrides of Dispose2, Dispose3 or Dispose4, such as finalizers that call Dispose3(false) or subclasses that override them, because each of those has to be renamed too or it will stop compiling or stop overriding. A test should check that calling Dispose() still releases the native buffer or the collection items exactly once.